In CartLibraryPack and PreBattleCart, the field that holds the FiltersComponent is named `component`. That generic name hides what the object is and reads badly next to other component references. Give it a descriptive name in both card classes so the code that updates or de-duplicates cards is clearer. Behaviour stays exactly the same.

CartLibraryPack keeps a private FiltersComponent in a field called `component`. It is filled in Awake from CreatePackWindow.createPackComponent.ComponentFilter. Later, when a card is dropped, one of two things happens. If the parent isn't tagged "Slot", the card calls UpdateCart(posInMassive). Otherwise it nudges the scroll view and calls RemoveRepeatCard(posInMassive). PreBattleCart follows the same pattern with PreBattleWindow.component.componentFilters. There, `component` sits awkwardly beside the static `PreBattleWindow.component`, which is a different thing entirely. Renaming the field to `filters` says what it holds.

This is a pure rename of a private field, so I'll make it in both classes for consistency. I'll leave the source properties alone. ComponentFilter and componentFilters live on other types, and renaming them would spread the change further. The assignment in Awake and the two call sites in each class are the only uses of the field. Nothing outside can depend on it, so no test is needed beyond confirming the project still compiles.